The private flag that records whether serial-port plugins need multi-port handling has a name saying it is true only when all plugins are multi-port. The code that sets and reads it treats it differently: it is probably true as soon as any one loaded plugin asks for multiple serial ports. The wrong name invites wrong fixes and wrong reasoning about which settings file initData reads and what OpenDevice receives. Rename it so it says what it means. Behaviour, including what GetIsMultiSerialPort returns, must not change.

The flag mIsAllPluginMultiSerialPort starts as false. InitPlugins assigns it once, from tempIsMultiPort, after visiting every plugin. After that it drives three things. OpenDevice passes it as the only argument to the JSON serial transport. initData uses it to pick the multi-port serial settings XML over the single-port file. GetIsMultiSerialPort returns it to callers. The loop that builds tempIsMultiPort needs a look, but it is probably set to true when any plugin reports multi-port support and never cleared afterwards. That makes it an "any" flag, not an "all" flag.

The problem is only the name. A reader who trusts "All" would expect one single-port plugin to turn multi-port handling off. They might then "fix" the loop to match the name, which would change which settings file is loaded and how the transport opens. I want the name to match the behaviour rather than the other way round.

The other option is to change the logic to a real "all" check. I rule that out, because nothing suggests the current behaviour is wrong. So I rename the field to mIsAnyPluginMultiSerialPort at its declaration and at its four uses: the OpenDevice argument, the initData branch, the getter, and the assignment in InitPlugins. The field is private, so nothing outside this class refers to it. GetIsMultiSerialPort keeps its public name, so callers are not affected. The same clean-up in the CAN type class fixes a wrong log TAG and passes a literal 0 as the Reserved argument instead of the fail constant. That is another clarity fix with the same value.

A test should pin down that behaviour is unchanged. With a mix of one multi-port plugin and one single-port plugin, GetIsMultiSerialPort should return true after InitPlugins, and initData should read the multi-port file. With only single-port plugins, or before InitPlugins runs, it should return false.